The status comparison card does not build against the current model. Its imports and the default given to the director's social status assume an older shape of the model: they treat ResultatStatutRem as a namespace and name a "no status yet" value (Inconnu) that the StatutSocial enum probably no longer has. I want the card to compile again and to start with the model's real "no status" value until a Situation arrives. Its documentation should name that same value, so what readers see matches what the code does.

Right now the control imports Welvovo.Model.Entity.ResultatStatutRem with a plain using directive. It uses StatutSocial as the type and default of StatutDirigeantProperty, with StatutSocial.Inconnu as the starting value. The other controls that touch the same model, StepItem and the question control importing Question, are being moved to using static. That suggests ResultatStatutRem is a type that nests StatutSocial, not a namespace, so the plain using cannot resolve it. StepItem's default is also moving to StatutSocial.AUCUN, which suggests the enum's "nothing chosen" member is AUCUN and Inconnu is probably gone.

I could write ResultatStatutRem.StatutSocial at every use instead. But a using static import keeps the existing short type name working unchanged, and it matches what the sibling files do. One thing still needs a look: using static also brings ResultatStatutRem's static members into scope. I should check that none of them clash with names already used in this control. The default becomes AUCUN, and both the summary comment on the property and the comment in SetStatutSocial should say AUCUN rather than Inconnu.

The runtime behaviour stays as it is otherwise. SetStatutSocial copies Situation.StatutSocialChoisi into StatutDirigeant only when the new Situation is non-null. Setting Situation back to null still leaves the last status in place, and the existing comment already describes that. I am not changing that rule here.

A test should pin three things. A freshly created card reports StatutDirigeant as AUCUN. Assigning a Situation copies its StatutSocialChoisi into StatutDirigeant. Setting Situation back to null does not reset StatutDirigeant.